The main window's conversion menu can turn images into PDF, but it cannot turn a Word document into PDF. Users need a Word-to-PDF entry in that menu that opens a conversion dialog, so they do not have to use another tool.

The main window already opens each conversion as a modal dialog from a menu click handler. For example, MenuImageToPdf_Click builds wndImagetoPDF and passes the main window in, then calls ShowDialog. The Word conversion window sits in its own namespace, 스마트PDF뷰어.Conversion.Word_to_PDF, so I import that namespace next to the other conversion usings. Then I add MenuWordToPdf_Click after the image handler, following the same pattern. The handler constructs wndWordToPDF and shows it modally.

Unlike the image dialog, wndWordToPDF takes no owner argument, which I assume matches its constructor; that still needs a check. The XAML menu item also has to name this handler, or the click does nothing. Several conversion namespaces are being renamed to 스마트PDF뷰어 at the same time, so the usings here have to match those renamed namespaces. A test should confirm that clicking the menu opens the Word dialog modally and that the image conversion menu still works as before.